Nothing in the test suite checks that the timing helper used around startup work actually measures its block and records that duration in the startup log. A test should fail if the measured time stops reaching the log or the logged figure disagrees with it.

The logger tests in this class already initialise ConfigSettings in local smart-client mode with the test-domain terminal properties. They read log files back through ReadLog. I can follow the same setup and wrap a short sleep in a using block around JaltetraStopwatch.StartNew. Disposing the stopwatch is probably what writes the "took" line, so the test drives the real dispose path and does not call a logging method itself. I pass a fresh GUID as the label so the assertion cannot match an entry left by another test in the same log.

After the block I check two things. First, ElapsedMilliseconds falls between 30 and a generous upper bound. A slow machine should not make the test flaky, but a stopwatch that never ran should still fail. Second, ixteliostartup.log contains the marker followed by " took: ", the same elapsed value read from the stopwatch, and "ms.". That second check only holds if the logged number is the one the stopwatch reports after disposal. The exact message format, and the use of that log file, still need confirming against the stopwatch implementation.